The code that adds a sketch dimension uses misleading names. The user-preference toggle it turns off and later restores is the one that opens the dimension-value prompt, which the comments and error messages already call the dimension-input preference. Its variables, though, talk about dimension "placement". In the segment-selection helper, the counter is called `first` even though it counts selected segments and is returned as that count. I want the names to say what the values actually are, so the next reader does not misjudge which SolidWorks setting is touched or what the helper returns. Behaviour must stay exactly the same.

Right now the dimension routine stores toggle 10 in a constant called `dimensionPlacementPreference` and keeps the user's prior state in `originalPlacementPreference`. It sets the toggle to false, reads it back and throws if it is still on. In the finally block it restores the saved value and throws if the read-back differs. The comments describe the toggle as the dimension-value prompt, and both exception messages call it the "dimension-input preference". Only the identifiers say "placement", and that points a reader at a different SolidWorks option. Anyone auditing which user setting gets changed could be misled.

I plan to rename the constant to `inputDimensionValuePreference` and the saved state to `originalInputDimensionValue`, so the names match the comments and messages. I considered rewording the comments and messages to say "placement" instead. That would push the wrong meaning further into the code, because the stated reason for the read-back check is that the value prompt would otherwise stay open and stall the call. The numeric value 10, the set/get order and both exception texts stay as they are.

In `SelectSegments`, `first` starts at 0 and is post-incremented inside `Select3(first++ > 0, ...)`. Only the first segment replaces the selection and every later one appends. The same variable is then returned as the number of segments selected. Its name describes only its first use. `selectedCount` fits both the append test and the return value, and the `++ > 0` expression keeps exactly the same meaning. The bounds check on `index` and the failure message stay as they are.

All of these are locals or a private helper's internals, so no callers should need edits. I should still search the project for any reference to the old names, for example in comments elsewhere. Tests do not need new behaviour, but the existing ones, or a new one, should pin that the toggle ends in its original state on both the success and throw paths, and that `SelectSegments` returns the number of indexes given, with only the first selection not appending.